In the cooling step, touching the cooler with the cup more than once, or clicking the cooler open twice within its 2-second animation, pushes the experiment past steps it should not skip. A repeated touch starts cooling again and each run advances the step. The cooler should start exactly one cooling per visit and move the experiment on only once that cooling finishes.

Right now OnCollisionEnter starts Cooling whenever the cup touches the cooler while ExperimentStepManager is at step 10. Nothing stops a second or third start while the first coroutine is still running. Each run ends with CurrentStep++, so overlapping runs can advance the step more than once. The opening coroutine has the same flaw: after its 2-second wait it also does CurrentStep++. A second click during that wait therefore lands two increments, and the cooling step gets skipped. The spoon's DropBorax has the same kind of problem, so the fix should be shared rather than adding a private bool in each script.

I'll give the step manager a notion of a step that is "running". Cooling calls BeginStep first. Its trigger condition also requires that IsCurrentStepRunning() is false. Cooling then finishes with EndStep instead of incrementing. In the opening coroutine I'll assign CurrentStep = 10 rather than incrementing it, so repeated opens are idempotent. SpoonScript moves to the same BeginStep/EndStep(5) pattern. The manager still needs a look to confirm that EndStep with no argument advances by one and clears the running state. A test should pin down two cases. First, a second cup collision during a cooling leaves the step unchanged, and the cooling ends exactly one step later. Second, two opens within 2 seconds still leave the step at 10.